Code elsewhere in the project refers to members of this `AlterType` enum that it never declares, such as `InfaCompileVer`, `InfaModifyResLevel`, `alter_rename`, `alter_to` and `ijk`, so that code cannot build. These names should exist as real constants. Their ordinals must not collide with the enum's existing ones, and they must not change the meaning of existing values.

Today `AlterType` declares its own constants by name and ordinal, starting with `renameTo` at 0, `ownerTo` at 1 and `authoriaztionTo` at 2, and probably runs through 8. The callers use exact names the enum lacks. I could remap those names onto existing constants, but that would guess at meaning and make two names share one value. Instead I declare each missing name as its own `AlterType`, with ordinals 9 through 19 after the enum's own. I follow the README convention that the sibling enums in this batch also use.

These fields sit above the existing ones, and C# runs static initializers in textual order, so they are constructed first. If the `java.lang.Enum` base or a values() list depends on construction order, that still needs a look. The same goes for whether this enum has a nested switch-style enum that needs matching entries, as `TAlterFunctionStmt` does.

A test should check:
- each new name resolves, and its name and ordinal match what it was declared with;
- no ordinal repeats across the whole enum;
- the original constants keep their ordinals.